The profile definition classes in the geometry code name the IFC version enum in different ways. Some use a bare IfcVersion, some use Ifc.IfcVersion, and which type those short names resolve to depends on the using directives and namespaces around each file. That makes the version switches fragile and hard to read. Every constructor parameter, switch case and version argument in these classes, including the C-shape profile, should plainly refer to the one Obtevia.MicroIfc.IfcVersion enum. Behaviour for each schema must stay exactly as it is today.

Today CShapeProfileDef takes a bare IfcVersion in its private constructor and switches on db.Version with the bare cases IfcVersion.Ifc2x3, IfcVersion.Ifc4 and IfcVersion.Ifc4x3Add2. Each branch spawns the schema-specific IfcCShapeProfileDef. The Ifc2x3 branch leaves its extra trailing optional attribute unset. Each branch then returns a new CShapeProfileDef built with db.Version. Sibling classes such as the Z-shape, mirrored and open cross profiles write Ifc.IfcVersion instead, and the asymmetric I-shape and center-line profiles use the bare name. So the same enum is spelled at least two ways, and the short forms rely on how name lookup resolves them from inside NotIfc.Geometry. That is probably where the ambiguity or misresolution comes from.

I could add a using alias at the top of each file and keep the short name. That still hides which type is meant, and it adds one more thing that can drift from file to file. Writing Obtevia.MicroIfc.IfcVersion in full at every use costs some line length, but it is explicit and independent of surrounding usings. It also gives every profile class the same spelling. In this file that means the constructor parameter and the three case labels. The member names stay Ifc2x3, Ifc4 and Ifc4x3Add2. Other files use Ifc2x3Tc1 and Ifc4Add2Tc1, so I still need to check that the names in this file exist on that enum.

The same qualification has to go into the other profile classes: the asymmetric I-shape, center-line, mirrored, open cross and Z-shape profiles, plus any others that name the version. That covers both their constructors and the literal version values they pass when they build the result. The base class constructor takes the version as well, so its signature probably needs the same treatment. The rest of the switch bodies, including each default branch, should be left alone.

The build is the first check. Beyond that, a test should spawn a C-shape profile against a database of each supported version. It should assert that the returned object reports that version and the new entity's id. It should also check that the Ifc2x3 output still leaves the trailing attribute unset. A version that no case handles should still go to the default branch as before.